In the theme builder's shadow/effect settings, the Skew X and Skew Y boxes reject negative values with "Please enter a number greater than or equal to 0.", even though skewing the other way is a normal thing to want. The Scale X and Scale Y boxes have no check at all, so empty or non-numeric text is accepted as typed. Skew should accept any number, including negatives. Scale should also accept any number, and bad input should return to the neutral 100% rather than break or collapse the shape.

Right now textBoxSkewX and textBoxSkewY are wired to Validation.Validate_PositiveNumber. That check goes through IsNonNegative, so a negative skew is refused even though it is a real value. textBoxScaleX and textBoxScaleY start at "100" but have no Validating handler, so whatever is typed stays in the box and probably only fails later, when the text is parsed into the effect. The other builder for this same effect, the one made with AddTextBox, has the same problem: Validate_PositiveNumber on the skews and null on the scales. A gradient dialog's scale and offset boxes also lack checks.

ValidateNumber already takes a NumValidater predicate, a message and a fallback text. So I plan to add an IsNumber predicate that accepts every parsed value, and two handlers that use it: Validate_Number, which falls back to "0", and Validate_Scale, which falls back to "100". I don't want to reuse the zero-default handler for scale, because resetting a scale to 0 would squash the shape instead of leaving it unchanged. I also don't want to force scale to be non-negative, since a negative scale probably means a flip and should stay allowed.

Skew gets Validate_Number and scale gets Validate_Scale here, in the AddTextBox-based page, and in the gradient dialog. That dialog's offsets also get Validate_Number. Tests should check that a negative skew passes, that non-numeric skew text goes back to "0", that non-numeric or empty scale text goes back to "100", and that a negative or fractional scale is kept.